The Transmuter's starting inventory slots are created with the `Place` item type. These are meant to be the class's ordinary combat slots. Item types are being consolidated into one `InventoryItemType` set, and the Transmuter has to start with the same six combat-typed slots as every other class. Otherwise its starting slots won't accept the items other classes' slots do.

Right now `ClassTransmuter.SetupStats` adds six `InventorySlot`s typed `InventoryItemType.Place`, then grants the glyph through `AddFreeItem`. Warlord, Tutorial Fighter, Vampire, Wizard and Tinker all open `SetupStats` with the same six `Place` slots. So this is a shared convention rather than something specific to the Transmuter. The item-type set is being reworked: `quest` becomes `Quest`, and the monster-head check in `GoldStatPanel` moves from `ItemTypeEnum.MonsterHead` to `InventoryItemType.Trophy`. These starting slots should carry the combat type. I'm keeping the six explicit `AddSlot` calls instead of folding them into a loop or a shared base helper. The other classes do the same, and that keeps this a one-word change per line without restructuring every class at once. The `combat` member's lowercase spelling sits oddly next to `Quest` and `Trophy`; why it is cased that way is unclear.

The slot count stays at six and the glyph grant is untouched. All the sibling class files need the identical swap. `InventoryHandler`'s monster-head branch needs `Quest`, and `GoldStatPanel` needs `Trophy`. Any other references to the old members probably still need a look. A test should create a Transmuter, run `SetupStats`, and check for exactly six slots, all combat-typed, with the glyph still granted.